Two problems hit API calls once the saved token has expired. The renewal step can hang the request so it never returns. Restored session cookies whose values contain '=' (such as base64 padding) get truncated. The server then rejects them, and the session is lost.

When Fenrelio_APITokenExpiration is at or before DateTime.Now, the method awaits RenewToken before it rebuilds the default headers on _client. Callers probably block on this method from a context that has a synchronization context, such as a UI thread. The continuations inside RenewToken then try to return to that blocked context, and the call deadlocks. I could add ConfigureAwait(false) throughout RenewToken, but that means touching every await inside it and possibly in code it calls. Running RenewToken through Task.Run and blocking on GetAwaiter().GetResult() executes it on the thread pool with no captured context. It also surfaces the original exception instead of an AggregateException. This blocks a thread during renewal, which I accept here.

When SavedCookies are replayed into cookieContainerStatic, each entry is split on every '='. Only splitted[1] becomes the value, so anything after a second '=' is dropped. Splitting with a count of 2 keeps the name as everything before the first '=' and the full remainder as the value. A test should round-trip a cookie whose value ends in "==" and confirm the value is unchanged. A second test should confirm an expired token triggers renewal without hanging.